The mail box menu has no usable layout. The mail list and the opened-mail view come up without positions or sizes for their parts, so rows, check boxes, column text and the article fields (sender, recipient, subject, date, body) do not land anywhere sensible. It should look like the other menus the same setup code already lays out: received, report, sent and block-list mail shown as readable rows in a scrolling list inside the window, and an opened mail showing its header fields and body in clear places. Without this the mail screen cannot be used.

The method that builds and returns this menu object already looks up components such as the world-select window and fills in their layout numbers, for example an info-message start position and a Y offset, before returning `go`. Nothing does this for `MenuWindow_Mail`, so its `mailListParam` and `mailArticleParam` keep whatever defaults they have, probably zeros. That would explain a mail screen whose rows, check boxes and text all collapse.

I'll follow the same pattern: get `MenuWindow_Mail` with `GetComponent`, skip it when it is null, and set both parameter blocks in screen coordinates. The list is a 600 by 300 scroll view at (40, 110) with 60-high rows and room for 10 protected mails. The protect and select check boxes are 30 square at X 50 and 90. The columns for each tab (received, report, sent, block list) share X values where they line up, so received and sent subject, report result and block-list name start at 130 and time sits at 530. The article view puts sender and recipient on one line, subject and date on the next, and a 560 by 250 body below. I'll chain assignments to keep the columns shared.

One thing to check first: I set the fields through locals `l` and `a`. That only works if `MailListParam` and `MailArticleParam` are classes. If either is a struct, the values go to a copy and must be written back to the window. The Y values for the list text columns are all 110, the top of the scroll view. I still need to see whether the window adds the row offset itself. The placeholder images used by these menus also need to be listed so they get a size. A test should open the mail window, check that it has non-zero list and article parameters, and check that rows do not overlap.